When the cached gift config is fresh and loads successfully, the gifts are answered from the cache, but the code then goes on to fetch the title data from PlayFab anyway. That makes a needless network call and can process the same gifts twice. A fresh, successful cache hit should answer by itself and skip the remote fetch.

At present, if the cached file exists and its creation time is within cacheDuration of currentDate, FileHelper.LoadBinaryData is called with a callback. On success with non-empty JSON, that callback clears _isFetching, sets lastUpdateTime, ingests the data and refreshes claimable gifts. Any return inside it only leaves the lambda, as the existing comment says, so the code always falls through to _playFabManager.FetchTitleData. I will keep a local flag, answeredFromCache, set it inside the success branch, and return from the outer method before the fetch when it is set. This is simpler than moving the fetch into the callback's failure paths.

The catch is that the flag is only seen in time if LoadBinaryData calls back synchronously. If it completes asynchronously, the flag is still false at the check and the fetch still runs, as it does today. The helper's behaviour needs a look. Empty data, a failed load or a stale cache should still fetch. A test should pin down that a fresh, valid cache does not call FetchTitleData, and that a stale or empty cache still does.